In PlannerDatabase, the method that removes task dependencies pointing at missing tasks is called CreatePrimaryTable. Its region has the same name. The name misleads anyone reading the load path or the method list into thinking it builds a table. It should be named for what it actually does.

The method's own summary says it removes dependencies whose provider or dependent task id is no longer in the task table, and that a dependency goes if either end is missing. It starts by collecting an ArrayList of dependencies to delete. Nothing in it creates a table. It is called once during load, when fileVersion is below 13, as part of the dependency cleanup. Its name and its enclosing #region both say CreatePrimaryTable. Where that name came from is unclear, but it hides the behaviour from anyone reading the upgrade path.

I'll rename it DeleteOrphanedTaskDependencies and rename the region to match. I'll update the version-13 call site too. Behaviour stays identical, so I don't need any new test. The existing load and upgrade coverage for files older than version 13 should still pass. The method is public, so before settling I still need to search the rest of the solution for other callers that would break.